The export options dialog is hard to read and easy to misuse. Several fields carry type prefixes that are wrong: enum fields start with "int", and the request and its dates start with "lst" though none is a list. Helper methods and locals have vague or misleading names. The user-change handler's parameter names and comment describe a login flag, which does not match what its condition tests. I want the names in this dialog to say what each thing holds or does, and its comments to match, with exactly the same runtime behaviour, so the next person can change it safely.

The dialog keeps its state in private fields. _intNullType and _intFillType hold the NULL_VALUE_SHOW_TYPE and NULL_VALUE_FILL_TYPE enums. _lstOrg holds the proReqExportQuotaData passed in. _lstOrgStartDt and _lstOrgEndDt hold that request's date strings, and _lstOrderBy holds a SORT_TYPE. None of the "lst" fields is a list and none of the "int" fields is an integer, so every reader has to stop and check the type. The helpers have the same problem. SetGetDateMask only applies a shared mask to both date editors. SetDtVal only moves the lower limit of dtEditStart to follow dtEditEnd. QueryControlStatus sets up the controls for the current date range type. GetReqVal fills in and returns the request. I plan to rename each one after what it does: the fields become _nullType, _fillType, _originalRequest, _originalStartDt, _originalEndDt and _orderBy, and the methods become ApplyDateMask, ConstrainEndDate, ApplyDateRangeControls and BuildRequest. Locals such as strDSTime, objReqResult and objListScr get plain names too.

OnUserChanged is the part I need to look at closely. Its parameters are named isLogin and isUserChanged, and its comment says the form is re-enabled unless this is a login that changes the user. But the test !a || !b re-enables the form whenever either flag is false. Read as "same user" and "same token", that means the form is re-enabled when the user or the token has changed. That reading fits the condition much better than the current names do. I should confirm it against whatever raises this event, since the argument order comes from there. Then I rename the parameters to isSameUser and isSameToken and rewrite the comment, leaving the condition untouched.

I am choosing pure renaming over tidying the logic further, even though some spots invite it. OnLoadDatas puts the parsed start date into dtEditEnd and the end date into dtEditStart, and BuildRequest reads them back the same crossed way. The comments already say these places must be swapped together or not at all, so a rename-only change is not the place for that. I only give the parsed locals clearer names, startDate and endDate, and keep the same assignments. Likewise BuildRequest still takes the sort order from the radio boxes and not from the field, and it still fills the caller's request in place when one was given.

The edge cases are all about missing a reference. Comments name QueryControlStatus, _intFillType and _lstOrderBy, and these have to change with the code or they will point at nothing. The handler methods such as DTEditEnd_EditValueChanged and the checkbox handlers keep their names, because they are wired up by name. Only private helpers and fields change, so nothing outside this class should be affected. A build will catch any call site I miss in this file.

Nothing else should need to change. The saved settings in Basis.LocalConf, the request properties, and the enum-to-integer conversion stay as they are, so what gets stored and sent is identical.

A test should pin down that behaviour is unchanged. For each of ALL, Desc and Range it should check startDt and endDt in the returned request, including the crossed editor mapping. It should check that NullShowType and FillType carry the enum integers, and that custContent is filled only for DefContent. It should check that the saved null text is the enum string for the built-in types. It should also check that OnUserChanged enables the form when either flag is false, or when the username or token is empty.